The SQLite dialect builds SQL that SQLite cannot run. Its statement for selecting a database emits `USE <name>`, and its upsert relies on the `IF @@ROWCOUNT` construct, which SQLite does not have. Any generated script or upsert sent through this dialect therefore fails. The dialect should produce SQL that SQLite accepts, so that script generation and upserts work against SQLite files.

Two overrides in the SQLite dialect still carry SQL Server syntax. `SetDatabaseStatement` returns `USE` with the delimited name. SQLite has no such statement, because the database is simply the file that was opened, so the honest result is an empty string. I still need to confirm that `Concatenate` drops the database header when that string is empty, rather than emitting a stray terminator. I will state that contract in the doc comment.

`Upsert` currently joins the update to the insert with `IF @@ROWCOUNT == 0`, which SQLite rejects. SQLite has no procedural branching, so a conditional insert is out. The usual choice is between `INSERT OR REPLACE` and `ON CONFLICT DO NOTHING`. Replace deletes the row and reinserts it, which would probably disturb rows that reference it. So I run the update first, then always run the insert with `ON CONFLICT DO NOTHING`. If the row exists, the update has already written the new values and the insert is skipped.

The edge case is an insert statement that does not carry the key. Then nothing conflicts and a duplicate row could appear, so it is probably worth checking what the insert builder emits.

Tests should pin down three things:
- an upsert of a new row inserts it;
- an upsert of an existing row updates it without creating a second row;
- a concatenated script contains no `USE`.